Sound effects across the shop and character screens are triggered with bare integers passed to EffectManager's AudioPlay (0, 1, 2). Nobody reading the shop code can tell which clip a number means, and a wrong index fails silently. The calls should name the sound they play, so the code reads clearly and a mistaken or renumbered clip is easier to catch.

Right now the mine shop's two purchase paths call AudioPlay(1) on success, right before showing language entry 287 with message type 7. On failure they call AudioPlay(2) before entry 288 with type 6. The potion shop, scroll conversion, gold shop and character screens follow the same pattern, and AudioPlay(0) is used for plain button presses. The meaning of each index exists only by convention. I'm replacing the literals with named members of an AUDIO enum: BUTTON_0 for 0, BUTTON_1 for 1, SYSTEM_FAILED for 2. I'm not adding per-call comments or a static class of int constants, because an enum lets AudioPlay take a typed parameter and reject arbitrary ints.

The enum values have to map onto the same clip indices EffectManager uses today. If it's declared in index order, the order is easiest to check. AudioPlay's signature must accept AUDIO, either as the parameter type or through an int overload, and every remaining int call site elsewhere needs converting too. I'll check the other callers before settling on that. Behaviour should not change: a test should confirm that each converted call resolves to the same clip index as before, especially that failure paths still play the clip formerly at index 2.